Two unit behaviours are off. When a unit already has orders, a new order is acted on at once instead of waiting for the earlier ones. Line of sight also counts objects on the Ignore Raycast layer as obstacles. Queued orders should run in sequence, and that layer should not block sight.

Today, whenever an order is added with notify set, the unit calls hooks.OnOrder and then always calls TellStateMachine. That prompts the states at once, even when the new order sits behind others in the queue. So a queued order can interrupt the current one. I only want to prompt the state machine when the new order is the sole entry in this.orders, meaning nothing is ahead of it. Later orders should wait until the current one finishes. The OnOrder hook still fires for every order, because observers want to know about all of them. What pops a finished order and moves to the next one still needs a look.

CanSeeTarget raycasts against everything except the unit and hero layers. As a result, trigger volumes on the built-in Ignore Raycast layer (layer 2), such as slow fields, block sight. I'll add 1 << 2 to the excluded mask and update the doc comment to match.

Tests should check three things. A second queued order must not redirect the unit. A target behind an Ignore Raycast object must still be visible. A real obstacle must still block sight.